In debug mode, clicking a reel after a game that ends without a win should set the symbols the reels show. Today the persistence test never checks this, and its reel layout is left to chance. It should pin a losing layout and cover it.

The test turns debug mode on and clicks the first reel, which shifts the old middle symbol down to slot 2. It then plays a game and checks that the middle symbol stays put. It never clicks again once the game is over. In the machine, the no-win branch calls LabelManager.OnGameOver and SetIdle but probably leaves winSequenceInProgress set. If so, a later debug click may be ignored or only half applied, so the reel view and the machine's own symbols drift apart. I plan to clear that flag in the no-win path of SlotMachine itself.

In the test, I first fix the reels with SetReels(0, 5, 12, 8, 20) so the game is a plain loss and ends in the no-win branch rather than a win or the feature. After the game I click the same reel again. Then I assert that the symbol the reel shows in slot 1 is the same object GetSymbol(0, 1) returns. This ties what is displayed to what the machine holds, instead of checking only that something moved. The existing DebugOn and DebugOff checks stay as they are.